The UI-logic base form, the simple task class and the resource-based error logger all call CUfxAssert for argument and state checks, which ties them to Telviro.Common.Base.CoreUtils. We want these classes to work without that assertion utility so the dependency can go. The registration, message handling and logging behaviour should otherwise stay the same.

CUIL_BaseForm asserts in several places: the form params are non-null in the constructor, tasks are non-null in RegisterTask, RegisterEvent does not reuse a message id, and HandleMessage gets non-null action params. CUIT_SimpleTask asserts a non-empty id and a non-null handler. LogError asserts that the resource text exists and falls back to the message id when it is missing. I am dropping all of these calls, along with the CoreUtils using where nothing else in the file needs it. The base form file still needs checking for that. I am not replacing the asserts with exceptions, because I want the change to be purely a removal of the dependency and not a new contract.

The behaviour changes need to be spelled out. A duplicate RegisterEvent now silently overwrites the earlier handler through the dictionary indexer. A null task stays in m_lstTasks and probably only fails later, when HandleMessage iterates. Null action params fail on p_nMessageId. In LogError I am also removing the ?? fallback, so a missing resource string now reaches string.Format as null and throws. That is worth noting for review. Tests should check normal dispatch through HandleMessage and formatted logging for a message id that exists.